A local variable in the free-slot status comparison is misspelled as "strStstus". This makes the code harder to read and search. It should be spelled correctly as a status variable, and the comparison against the original size and status must behave exactly as it does now.

Inside the branch where bfstoredt is true, the code declares a string named strStstus. It fills the string from cmbFreeStatus.SelectedItem only when cmbFreeStatus.Text is not empty. It then compares the string with OrgStatusF, alongside the OrgSizeF check against cmbFreeSize. The name is a typo. Anyone searching for "status" will miss it, and it looks odd next to OrgStatusF. I am renaming it to strStatus.

The variable is local to this block. Its only uses are the declaration, the conditional assignment and the comparison, so all three need updating together and nothing else in the file depends on the name. Behavior must not change. The empty-text case should still leave an empty string, and the comparison that builds strselect should behave as before. A successful compile is the main check. An existing test of the status-change path, if there is one, should still pass unchanged.